The batch sending loop in the SMS sender class is hard to read and maintain because of cryptic or misspelled names. The public stop flag is spelled `Stoppnow`, the timed logging helper is called `Logt`, and the loop counters and temporaries have names like `bcount`, `roundcnt`, `s` and `lastproc`. I want these names to say what they mean, with the public stop flag spelled correctly and every caller updated. Behaviour, log text and timing must stay exactly as they are, because this is a readability cleanup and not a functional change.

The sender runs an outer loop while `Stoppnow` is false. Inside it there is a second loop that keeps going while `Stoppnow` is false and the database is connected. Each pass peeks messages, stores any incoming ones, reads a batch, sends it, and waits for delivery reports. Then it writes the submit results back, retrying `BatchUpdate` for as long as it fails and `Stoppnow` stays false. It sleeps in 100 ms steps, up to 20 of them, before the next batch. Logging goes through `Log` or through two `Logt` overloads that wrap `timer.TimerMessageReset`. The logic is fine. The names make it slow to follow: `Logt` hides that it logs with elapsed time, `bcount` and `roundcnt` are the batch and round numbers shown in the "Batch processing started" banner, and `lastproc` holds the reported count from the previous stall check.

The need is purely readability. I rename `Stoppnow` to `StopNow`, `Logt` to `LogTimed` (both overloads), `bcount` to `batchNumber`, `roundcnt` to `roundNumber`, and `lastproc` to `lastReportedCount`. The `int s` that holds `incoming.Count` becomes `incomingCount`. That also removes the confusion with the later `foreach (string s in dbSubmitResult)`, which reuses `s` for query strings in a different block. Where a local exists only to be passed straight on, I fold it in. The list from `db.UpdateMessageAccepted(sms)` goes directly into `db.BatchUpdate`. I keep `dbSubmitResult` as a named local because the retry loop logs those queries and runs them again.

I considered a broader restructuring, such as pulling the delivery-wait loop or the submit-result retry into their own methods. That would change control flow around the `StopNow`, `Stopped` and `allprocessed` checks, and the risk is not justified in a rename pass. I also leave the separate `Stopped` condition on the delivery-wait loop alone. It is a different member from the stop flag, and whether the two should be unified needs its own look. Every log string keeps its exact text, including existing wording, so anyone grepping logs sees no difference.

`StopNow` is public, so renaming it breaks callers. The plugin class sets it to true in `OnDisable` before `StopAndWait`, and to false before `Start` when enabling. Both assignments have to move to the new name. I will search the whole project for any other reference to `Stoppnow`, such as configuration UI or tests, since the compiler only catches the ones that get built. `LogTimed` and the counters are private or local, so they cannot leak. Alongside this I am doing the same kind of naming cleanup in the database class (`sms`/`sms1` become `messages`/`sms`, `commandString` becomes `commands`) and in the SQL script helpers, where I inline throwaway locals.

The edge cases are about preserving semantics exactly. `batchNumber++` is still a post-increment inside the banner string, so the first batch still prints 1. The reset to 1 and `roundNumber++` still happen together in the round-summary branch. The stall check still compares `reported.Keys.Count - lastReportedCount == 0` every time `cnt++ > 300`. Inlining `UpdateMessageAccepted` into `BatchUpdate` keeps the same call order, and the result was never inspected before either.

For verification, the project must compile with no remaining references to the old names. Enabling and disabling the plugin must still start and stop the sender promptly, which shows the renamed flag is wired through. A test run on a seeded outbox, for example built from the test insert helper, should produce the same banner numbering, the same log lines and the same database status transitions as before.